Callers build `LazyUI` with a different name for the same hooks almost every time, such as `beforeUiShown`/`beforeUiRemovedCallback`, `uiShown`/`uiRemoved`, `before`/`after`, and `creator`/`viewFactory`. The code is hard to read and search. Every page should use one consistent set of names for the view factory and the show/release hooks.

In the Adblock flyout menu, `LazyUI` is built with a view factory and two callbacks. One calls `AdblockViewModel.BeforeUiShown()` and the other calls `AdblockViewModel.BeforeUiRemoved()`. They are passed as `beforeUiShownCallback` and `beforeUiRemovedCallback`. The Vpn, AllowList, Advanced, Password, General, Notifications and Uninstaller call sites use other names again. `LazyUI` probably has overloads or aliases to accept all of these, which is why nothing stands out until you try to grep for every place a page hooks its show/release lifecycle.

I'm settling on `lazyUiInit` for the factory and `onUiInit`/`onUiRelease` for the hooks. I'm updating every named-argument call site, including this one, and not adding more aliases. The mapping stays positional in meaning: shown goes to init and removed goes to release. Nothing changes at runtime. The `LazyUI` signature itself still needs checking, so that old names are actually retired and no call site is left pointing at a stale parameter. A build catches any call site I miss, and a quick check confirms `BeforeUiRemoved` still fires on release.